The request list component still depends on Windows-only authentication namespaces and on the old shared library namespace, so it no longer builds now that sign-in runs through MSAL in the system browser and the shared models and services live under velvevexShared. Its checkboxes also use MudBlazor's older Checked binding, which the current MudBlazor no longer honours, so row selection and select-all stop working. Separately, the manual group's batch request button shows the automatic batch's loading state instead of its own. The component should build cross-platform, keep selection working, and show the correct spinner per group.

The component builds its table by hand with RenderTreeBuilder. It imports Windows.Security.Authentication.Web and WinRT.Interop, though nothing here needs them any more: sign-in now goes through an MSAL-based service with a file token cache. The models and services now come from velvevexShared.Models and velvevexShared.Services rather than valvoTra.Shared.*. So the imports need trimming and repointing. I should still check whether any other file in the project pulls in WinRT types.

The checkboxes are the subtler part. Because attributes go in by string name, the compiler does not catch a MudBlazor parameter rename. The header's select-all checkbox passes "CheckedChanged", and each row passes "Checked" plus a "CheckedChanged" callback that writes context.Selected. Against a MudCheckBox<bool> that now exposes Value and ValueChanged, those names fail only at runtime. I rename them to "Value" and "ValueChanged" and keep the design: the header stays unbound and only forwards clicks to ManualSelectAllSelected or AutoSelectAllSelected, and rows still write the flag directly onto the shared row model, which later counts and batch requests read. I also update the comment that mentions "Checked" so it matches. Switching to @bind-style markup would be a bigger rewrite than this needs.

While in the batch button code, I notice it reads LoadingAutoBatch no matter which group it renders. The button shows only when more than one selected, filtered request exists, and its click already branches on manual. So the manual button mirrors the auto flag: it spins when the auto batch runs, and a running manual batch shows nothing. Choosing manual ? LoadingManualBatch : LoadingAutoBatch matches the click's branching. I still need to confirm that RequestManualSelectedCertsAsync sets and clears LoadingManualBatch.

A test should check that ticking a row checkbox sets Selected on that row's model, that each select-all affects only its own group, and that while a manual batch runs only the manual button shows loading and the auto button does not, and the reverse.